The Channel Advisor linker form does not pick up its default settings. The defaults table in the aaaBase module files them under the form name "frmChannelAdvsiorLinker", which is misspelled, while the form is called frmChannelAdvisorLinker. Its defaults are blank combo and text boxes, "Add auto-active items" on, "Target active" on and "Update item types" off. Because of the mismatch they probably never apply, so a fresh setup may show the wrong check-box states. The defaults should be filed under the form's real name, with the same values.

In the default-settings table, each entry sets a name pattern in iniDefaultNamesAR, a form name in iniDefaultFormAR and a value in iniDefaultValAR, then advances i. Five linker entries carry the form string "frmChannelAdvsiorLinker", and the comment above them has the same spelling. They cover "*cbo*" and "*txt*" with empty values, "*chkAddAutoActiveItems*" and "*chkTargetActive*" with "True", and "*chkUpdateItemTypes*" with "False". The linker form class is frmChannelAdvisorLinker, and its Logical_Form_Load calls ReadIni(Me, ...). The defaults are probably matched against the form's name, so a misspelled key never matches and the linker controls fall back to whatever the designer gives them.

The fix is to correct the spelling in those five form strings and in the comment. I keep the patterns, values and order unchanged, so i still advances the same number of times and the entries after them, starting with frmWebDownLoad, keep their positions. I don't plan to make the lookup tolerant of near-misses. It matches on the form name, and the right fix is to make the key equal that name. I still need to look at how ReadIni compares form names, for example whether case matters, and check that the new string matches exactly.

Other parts of the project may still use the misspelling, such as saved ini sections, a section name in the settings file, or references from frmMain. I'll search the whole project for "Advsior" and fix any code uses. I also need to check whether users' saved settings are keyed by form name. If they are, any section stored under the misspelled name would stop being read once the key is corrected. A test should start from empty settings, open the linker, and confirm that the active-item and target-active boxes come up checked and the item-types box unchecked. It should also check that the combo and text boxes start empty.